When the top edge of an element is dragged to resize it, the code works out the element's new top row but keeps it in a variable called `height`. The name misleads anyone reading the sizing logic. It should be renamed to match what it holds, with behaviour kept exactly as it is.

In the top-edge handler, the code takes `yPosBottom` as `GridHeight + YPos`. It then takes the smaller of `yPosBottom - 2` and the pointer's `gridRow.Y`, converts it to an int and stores it in `height`. That value is then assigned to `YPos`, and `GridHeight` becomes `yPosBottom - height`. So the variable holds the new top row, not a height. The comment's example makes this clear: with YPos 4 and height 3, a pointer at row 6 gives YPos 5 and height 2. Calling that 5 "height" is easy to misread and invites a wrong edit later.

I am only renaming the local to `top`. The clamp, the bottom anchor and the `AdornerSizingMode.Top` assignment stay as they are, so behaviour is unchanged. Related cleanups elsewhere are of the same kind: renames, an inlined local and comment tidying, with no logic touched. A test could pin the comment's example: YPos 4, height 3, pointer at row 6 should give YPos 5 and height 2.